The property metadata for the TPS measure-foresight application is built on the wrong base: it inherits its properties from a metadata helper class rather than from the application interface it extends. It should expose the same inherited properties as every other application.

Today the static CreateProperties copies TypeMetadataProvider.Instance.GetMergedProperties(typeof(MeasurementApplicationMetadata)) into a new dictionary, then adds the ITPSMeasureForesightApplication entries with Add. That ties the base set to a metadata class instead of to a model type. The provider probably resolves merged properties per interface, so passing the metadata class can give the wrong base set, or an incomplete one. Some of the sibling metadata classes I am touching have the same problem, and I am moving each of them onto a model interface. Here the right base is IApplication, so I pass typeof(IApplication) and keep the rest of the method unchanged.

One risk is that Add throws ArgumentException if IApplication's merged set already holds one of the keys added here, and that would happen during static initialization. I still need to check that the keys don't overlap. A test should resolve the metadata for ITPSMeasureForesightApplication and assert two things: it contains IApplication's inherited properties as well as its own entries, and building it raises no exception.